The test fixture for DataSalesDatabaseTests creates only the tables it needs one by one. The sales invoice list query now reads more lookup and related tables, so these tests break or miss coverage. The fixture should create every table that query needs so the tests run against a realistic schema.

Right now this fixture builds its schema table by table. It creates the receipts concept and voucher tables, and it runs a raw CREATE for ASIENTOS_STOCK_ITEMS. The invoice list query in oVENTAS_FACTURAS.SQL now joins tables such as the sellers, cash registers, warehouses, business units, establishments, invoice states and suppliers. None of those exist here, so any test that goes through that query probably fails on a missing object. ListingsTests and ZClosingAndPurchaseOrdersTests have the same gap. I could copy the list of CREATE calls into each fixture, but it would drift whenever the query gains a join. Instead I'll call the shared SalesInvoiceListColumnsTests.TablasDeLaListaDeFacturas(trs) helper with its default, so the fixture skips the VAT rate, link and receipt tables.

Default versus con_vinculos matters. This fixture already creates some receipt-related tables, such as oRECIBOS_OTROS_CONCEPTOS and oRECIBOS_VALES_COMPRA. Before I assume con_vinculos would collide, I still need to check whether the fixture also creates oRECIBOS or oRECIBOS_FACTURAS. I also need to check that nothing here already creates oTABLA_PROVEEDORES or any other table the helper now covers, because creating it twice would fail. ListingsTests drops its own supplier CREATE for exactly that reason. A test that runs the invoice list query against this fixture should pass without any missing-table errors.